The UI test harness is flaky in two ways. First, a message box that is still open when the dialog-answering routine runs again gets recorded in the captured box list a second time, so assertions on the list of boxes fail. Second, serial device stubs leave their pty link files behind, or find a stale one when they start. A new device can then look ready too early, and teardown waits on a link that never goes away. The harness should record each box once and start and stop devices cleanly.

AnswerDialogs walks Application.OpenForms on each tick. For a MessageBoxForm it reads msgbox_text by reflection, appends it to Boxes and sets DialogResult. If the form has not closed by the next tick, the same text is appended again. I still want to answer it again, since setting DialogResult a second time is harmless and may be needed, but it should only be recorded once. I'll keep a static HashSet<Form> of forms already seen and record only when Add returns true. To stop the set growing and holding dead forms, I'll prune disposed entries at the start of each call. A test should show that a box that stays open across ticks appears in Boxes exactly once.

For Device, the constructor waits until the link file exists. A leftover link from a previous run satisfies that check at once, so I'll delete the link before starting the process. Dispose currently calls p.Kill(), which on this runtime is probably a hard kill. socat then never gets to remove its pty link, and the three-second wait for the link to vanish just times out. I'll send a plain TERM through the kill command so socat can clean up, and fall back to p.Kill() only if the process does not exit within 2000 ms. The existing wait loop stays as it is. The separate layout shifts in the form designer are unrelated to this.